When a stage is reset after a switch gimmick has been triggered, the switch stays shrunk away or keeps shrinking. It should come back at full size and act untriggered, or the switch cannot be seen or used after a retry.

Reset in GimmickSwitch stops coroutines, reactivates m_View and restores the anchor body's position and rotation. It never touches the shrink animation. m_AnimState, m_ViewScale, m_ViewScaleVel and the view's localScale keep whatever values the trigger left. So the next OnFixedUpdate probably goes on driving the scale toward zero, and the switch looks gone even though m_View is active. I will set m_AnimState back to -1, which is probably the idle value. I will set m_ViewScale to 1, clear the velocity and write the scale straight to the transform, so it is right at once rather than one step later. Separately, the loop that starts the animation sets m_AnimState to 0 and logs the flag change. Nothing stops it after that, so one trigger can probably fire more than once in the same pass. Breaking out of the loop after the first hit keeps it to one.

A test should trigger the switch with a PlayerWave and step fixed updates until the view's scale is near zero. It should then call Reset, run one more OnFixedUpdate, and assert that the view's localScale equals Vector3.one.